In LineDrawController, the variable that holds a drawn line segment's midpoint is named `pas`, which tells a reader nothing. The code needs a descriptive name so the spawn logic is readable. This fits a wider cleanup of placeholder names such as test1, pos4 and data across the game scripts.

Today the drawing code takes the offset `dis` between OldMousePosition and MousePosition and computes `pas` as OldMousePosition plus half of `dis`. The nearby comment already says this puts the line object at the centre, and `pas` is passed straight to Instantiate along with `rot` to spawn the DrawLineObject. The value is right; only the name hides what it is. So I will rename it to `center` where it is declared and where Instantiate uses it. Behaviour stays the same, because the arithmetic and the gauge decrease in the Decreaseflg branch between the two uses are unchanged.

I am renaming rather than inlining the expression into the Instantiate call. The named midpoint matches the comment about the segment's midpoint and keeps the call short. As far as the lines in this file go, `pas` is only used in those two places, but I still need to check that nothing else in the file refers to it. There is no new logic to test. A quick play session drawing a line should show segments still spawning at the midpoint with the same gauge drain.